MovementController is hard to read and maintain because the values it depends on have meaningless names. The camera offsets on Level, the screen dimensions on GameState, and the numeric category on an item's Template all appear as opaque letter strings. The comments then have to explain what each one stands for. I want those members to have descriptive names, used consistently here and in every other file that reads them, so the pointer-targeting and drawing logic can be understood at a glance. Behaviour must stay exactly the same. This is a readability change only.

Today MovementController reads five members whose names say nothing. The draw paths call painter.OffsetBy and painter.OffsetBy2 with the negated Level.OALOLHGFCID and Level.OLBFLMHFDEP when HasTarget is set. Those two are plainly the camera's x and y scroll. The stage logic in the big switch places the pointer at fractions of GameState.PPLAJJLOELD and at small offsets from GameState.HAGPBLIODEH, which are the screen width and height. For example, in stage 0, width divided by 3 gives TargetX 300 on a 900-wide screen. The item scans over Level.MapItemList compare item.Template.HLKABMNLEJF against 3, 16 and -40 to choose an owned item of a particular kind. I read that as a tier or category value.

Nothing here is broken at runtime. The problem is comprehension. Every comment has to restate what the opaque member means, and a reader cross-checking a coordinate against a screen dimension has to remember which string is which. I want to rename these members at their declarations to CameraX, CameraY, Width, Height and Tier, and update every use.

The alternative the code itself invites is to keep the names and lean harder on comments, or to add local aliases in each method. I'm rejecting both. Aliases would only help this file. The same members are read in CharacterController, in the menu touch handling that compares Width against Height, and in GameMenuScreen's FillRect and caption placement. Renaming the declarations fixes all of them at once, and the compiler will flag any reference I miss. I'm also not using wrapper properties, because two names for one value would be worse than one bad name.

The scope has to be exact. The rename on Template should touch only that type's member. Another file reads a member with the same opaque spelling on tile entries (mainSet.Tiles[...]). That probably belongs to a different type, so I need to check whether it is the same declaration before deciding whether it becomes Tier too. Likewise, OffsetBy and OffsetBy2 keep their names; only their arguments change. Comments in this file and in others still mention the old spellings, for instance the note about the pointer going 66 units below the bottom edge when the height exceeds 130. Those need a look, so the prose matches the code.

The edge cases are about keeping behaviour bit-for-bit identical, not new logic. Some expressions look odd but must be preserved as they are: Height - -87, the constant sum 3 + -17 - -83 that yields 69, and the discarded read of Height before it. The Tier comparisons against 3, 16 and -40 stay as they are, and so do the loop starting indices (1 in two scans, 0 in the third). Integer division on Width must remain integer division. Because the renamed members are shared, any reflection, serialization or string-based lookup keyed on the old names would break silently. I need to search for the old spellings as strings, not just as identifiers.

A test should pin down that pointer targets are unchanged for a fixed state. With a known Width and Height and an open MessageDialog, stage 0 should give TargetX equal to Width / 3 and TargetY equal to Height - 53. The equivalent fractions should hold for stages 1, 2 and 3. With HasTarget true, the painter offset should equal the negated CameraX and CameraY. An item whose Template.Tier is 3 and whose OwnerId matches the local player should be selected with Mode 0 and its TileX as TargetX. A clean build across the whole project is the other half of the check.